The values chosen in the dowel dialog, such as the top tool and the pocket length, are not remembered after the program is closed. The next start comes up without them and the user has to set them again. They should be kept with the other CAM settings.

Today the routine in Einstellungen that writes and reads the CAM settings file covers bookmarks and the tool list options, but nothing from DowelSettings. So whatever the dowel dialog holds is lost on exit. A second gap is that the dialog never marks the CAM setup as changed. When it finishes and goes back to selection via AM_Start(MachiningMode.Selektieren), Einstellungen.CAM_Setup_Changed probably stays false. The main window's closing may then decide there is nothing to write. The fix has two parts: call DowelSettings.Save(S) next to ToolListOptions.SerializeOptions(S) in the same routine, and set CAM_Setup_Changed in that branch of the dialog. I route it through the existing file rather than a separate dowel file, so the values follow the same write on close and the same read on start.

The test opens the dialog through MW_MNU_Dowel, sets Tool_Top through the tool list and PocketLength the way a preset would, and hides the dialog. It then writes with Setup_CAM(False, D) to a temp path, clears both values, and reads back with Setup_CAM(True, D). It checks that the tool name and 12 come back. The finally block resets the values so later tests are not affected.